The land-registration form's backing fields have names that are long, meaningless strings of letters and digits. Working out which field is the handling officer's code box, the tax-document number box, the "shared use" and "main purpose" tick boxes for each purpose group, or the officer and survey-related lists means tracing every use by hand. This slows every fix and invites mistakes in the key-handling code spread across several files. The fields that people touch most should have descriptive names that say what they hold. Nothing the user sees or does should change.

Today the form declares its controls in long comma-separated lists of fields with opaque names. Some of these are wrapped by read-only properties that also have opaque names. The constructor builds each control inline and hands it to Them, for example c16de122657315aafcb6828ccd2bd4380 = Hop("SuDungChung"). Other parts of the class then reach those fields: the Enter-key handlers, and the code that pairs column names with controls for each purpose group. When a handler sets c8d1c3e0d7422c553734d0d336e942d54.SelectedValue from c030e08bcd1f520cacacb2be475717cb6.Text, only the error message in the catch tells a reader that it is the handling officer code being matched against the officer list.

The fix is a rename of the fields that are readable from context. The text box wired to HandlingOfficerCode_KeyDown becomes txtMaCanBoThuLy. The box an Enter handler focuses next becomes txtSoVanBanThue. The untitled text box placed right after the untitled combo that follows the LoaiHoSo text box in pnlChiTiet becomes txtMucDichChiTietThuaMoi. The SuDungChung and MucDichChinh boxes in the first two purpose panels become chkSuDungChung1/2 and chkMucDichChinh1/2, and the SuDungChung box in the third panel becomes chkSuDungChung3. The district-name property becomes sTenHuyen. The combo wrappers become cboCanBoThuLy, cboCanBoThamTra, cmbTaiLieuDoDac, cmbDonViDoVe, cmbCoQuanKiemDinh and cmbTrangThaiRung. I leave the rest alone for now, including the third MucDichChinh box and the second district property that returns the same value, so each step stays reviewable.

I keep the wrapper properties rather than pointing callers at the backing fields. The fields cboTaiLieuDoDac, cboDonViDoVe and so on already exist, so the property names need the cmb prefix to avoid clashing with them. The officer wrappers are named by role, not after cboNguoiDung1/2, because "thụ lý" and "thẩm tra" are what the handlers actually mean. Renaming the backing fields themselves would touch far more code, and the wrappers already give a single place for the meaningful name.

These are C# identifiers, not runtime strings, so behaviour should not change. The text boxes are created with new TextBox() and given no Name, so nothing looks them up by field name through Controls. The GroupBox keeps its literal Name string, which I am not touching. I should still search for any reflection or string-based lookups on these fields before assuming it is clean. Order matters in two places, and the rename keeps it: the array in the foreach that adds the pnlChiTiet text boxes, and the object arrays that pair "SuDungChung" and "MucDichChinh" with the right check box for index 0 and 1.

The class is partial and spread over several files, and each one uses the old names. That includes the key handlers for survey unit, inspection agency, decision type, verifying officer and forest status, the SelectedIndexChanged handler for forest status, and the per-group column mapping. Every reference has to move at once, or the build fails. The compiler will catch any I miss, which makes a pure rename low-risk. I should still grep for each old name across the whole project, because some files are not obviously part of this form.

For testing, the first check is that the project builds with no leftover references. Then a few runtime checks. Typing a known officer code and pressing Enter should select that officer in the list, and an unknown code should still show the existing warning. Pressing Enter in the field whose handler now focuses txtSoVanBanThue should land focus there. Saving and reloading a parcel with the SuDungChung and MucDichChinh boxes ticked in groups one and two should round-trip, showing the column-to-control pairing is unchanged.